Converting a polyline to a Civil 3D pressure network with ToPressC3d goes wrong when the polyline has an arc segment (a bulge). Pipes and fittings are placed by matching positions on the plan polyline to the 3D grade line by parameter. Once an arc is in the run, that match no longer holds, so the bend and the pipe ends land in the wrong place or at the wrong elevation.

The run should follow the plan vertices. The arc pipe, the bend and the next straight pipe should all meet at the vertex. Elevations should come from the invert-level grade between the start and end.

In the part of SmartLib that finishes a pressure pipe run, each fitting and pipe is positioned by working out a parameter on the 2D polyline `tmpPl`. For pipes that parameter comes from the closest point to the pipe's start or end. For fittings it comes from `nInFitt` and the midpoint `(nInFitt + mPoint) / 2`. The code then calls `tmpPl3.GetPointAtParameter` with that same number.

That only works if the 3D path's parameters mean the same thing as the plan polyline's, meaning the same vertices in the same order. With a bulged segment they probably do not match, however `tmpPl3` is built. The test comment describes the grade as a single 3D line from (200,0) at 19.08 to (240,30) at 18.78. On that line, parameter 1 is not the plan vertex (240,0) at all, so the elevation and position taken from it are wrong.

I want the lookup to stop depending on parameter space altogether. I will take the real plan point with `tmpPl.GetPointAtParameter` and then ask `tmpPl3.GetClosestPointTo` for it along `Vector3d.ZAxis` with extend false. That gives the grade elevation where the plan point falls on the 3D path, whatever vertices `tmpPl3` happens to carry.

The other option would be to rebuild `tmpPl3` so that its vertices mirror the 2D polyline. That would be more intrusive, and it would break again the next time the two are built differently. With extend false, points slightly past the ends should clamp to the ends rather than run off the line. I also need to check that the XY written back to `cFitt.Position` and the pipe ends still land on the plan vertex. The projected point's XY comes from the 3D path, and how the rest of the code and Civil 3D handle that still needs a look.

The test builds a valve block reference carrying the NID and SCT xdata. It draws a three-vertex polyline whose first segment has a bulge of 0.5, starting at the valve, with IL1 19.0, IL2 18.7 and DIA 160. Building these entities needs `Autodesk.AutoCAD.DatabaseServices` in the test file.

After running SuToPressC3d, the test should pin down several things. The arc pipe should start at (200,0,19.08). The arc pipe's end, the elbow's position and the straight pipe's start should all sit at (240,0,18.888). That elevation is 0.64 of the way down the grade, because that is where (240,0) projects. Finally, the straight pipe should end at (240,30,18.78).